The Ead parameter set in the sheet pile wall calculation increases the friction angle by multiplying it by gammaRe, so phi 30 with gammaRe 1.2 becomes 36. It should instead reduce strength, the same way cohesion is already reduced. The current behaviour overstates soil strength and gives results that are not conservative.

Today the Ead values are derived from Epk. Cohesion is divided by calculationCriteria.gammaRe, but phiPrimk and phiPrimd are multiplied by it. That raises the angle where it should lower it, and scaling an angle linearly is not the usual partial-factor treatment either. The usual approach is to apply the factor to tan(phi). I take the tangent of the Epk angle converted to radians, divide by gammaRe, take atan, and convert back to degrees. With gammaRe 1.2, phi 30 gives about 25.7. Simply dividing the angle by gammaRe would mirror the cohesion line, but it is not how the factor is meant to apply to friction, so I don't do that.

Angles look like they are stored in degrees, judging by the old comment, so the conversion both ways matters. A phi of 0 stays 0. For gammaRe above 1 the result is smaller than the input angle whenever that angle is above 0. The comment needs rewriting to match. A test should check phi 30 and gammaRe 1.2 gives about 25.7 for both the k and d values, and that c 10 still gives 8.33.